Several source files in the business layer carry `using` directives for namespaces they no longer reference. Unused imports clutter the headers, hide each file's real dependencies, and trigger analyzer warnings. Clean these files so each imports only what it actually uses, with no change in behavior.

This file opens with a block of `using` directives. Some of them, such as `Dalnoro.Business.Dalnoro.BusinessCalculation`, `Dalnoro.Common.Library.ExcelExpImp`, `Dalnoro.Framework.ExceptionManagement`, `Dalnoro.Framework.SearchGeneric` and `Dalnoro.Operational.Dalnoro`, are probably leftovers that nothing in the body resolves against. I'll keep `Dalnoro.Data`, `Dalnoro.Framework`, the CalculationSharedDto namespace and the SharedConcepts ones, since the code plausibly depends on them. I'm doing the same sweep in the sibling EntityComponents files rather than piecemeal, so the headers stay consistent.

The main risk is removing a namespace that some extension method or type lookup resolves through silently. Extension methods don't show up as obvious references, so I still need to check each removal against the file's body, or let the IDE's unused-import analysis decide. There's no runtime behavior to test. The check that matters is that the project still compiles with no new errors and no ambiguous-reference changes, and that existing tests keep passing unchanged.